The main window has a few loose ends. After the device is found, its version string ("TORRIRIX-ЭМБУ v. 1." followed by the hardware and software revisions) is built but never shown, so users cannot see which firmware they are connected to. The "Exit" and "About" menu entries do nothing. Saved device data also depends on the Windows regional settings: on a Russian system, fractional values such as densities are written with a comma and may not load back correctly. Numbers should be saved the same way on every machine.

UpdateSerialDeviceInfo builds its serial string by joining HardRev, SoftVerHi and SoftVerLo to a fixed prefix and then only refreshes wInformation. The string is simply dropped. The toolbar already has tsLabelInfo, so the fix is to assign the string to it before the information panel updates. I also update the method comment to say where the text ends up.

The Exit and About menu items probably have no handlers wired. Exit should just call Close, so that the normal closing path still runs. That path keeps the connection settings in the registry, as the new connect dialog expects. About only needs a message box that shows the form's own Text under the caption "О программе", parented to this form. I keep it that small and avoid building a separate dialog for now. The designer file still has to hook both Click events to these handlers.

The serializer writes leaf fields with fieldValue.ToString(), which follows the current culture. A float density then becomes something like "1,5" on a Russian locale, while the reader side, ConvertFieldValue, is meant to parse invariant text. I switch the write to Convert.ToString with CultureInfo.InvariantCulture instead of making the reader culture-tolerant, because a single fixed format keeps saved files portable between machines. I still need to check that ConvertFieldValue really parses with the invariant culture, and that CultureInfo is imported. A test should set a comma-decimal culture, write a DeviceData with a fractional density, and check that the XML holds a dot and reads back to the same value. Other tests should check that tsLabelInfo shows the 2.0.9-style tail after a device search, and that About raises one message box.